In AssetBundleMgr, the two methods that read bundle dictionary files, ReadBundleDict and ReadSaveOperationalBundleDict, have local names that mislead readers. Both use a local called m_bundle_to_depend. The m_ prefix makes it look like a member field, and the name suggests a bundle-to-dependency map, which is not what is being built. The operational version also names its split array sx0 where the sibling method uses s0. I want the locals named for what they hold and the two methods written the same way. Behaviour must stay exactly as it is.

Both methods open a bundle through ResourceMgr.GetInstance().OpenAssetBundle with the flag set to false. They load a TextAsset and split its text on Common.DATA_DELIMITER_LEVEL_1. Each piece is then split on DATA_DELIMITER_LEVEL_0, and the first two parts go into a Dictionary<string, string>, which the method returns. The problem is naming only. The local m_bundle_to_depend looks like a member because of the m_ prefix, and its name describes a bundle-to-dependency mapping when the file is just a bundle dictionary. ReadSaveOperationalBundleDict also uses sx0 where ReadBundleDict uses s0, so two methods doing the same job read differently.

I'm renaming the local to bundle_dict in both methods and sx0 to s0 in the operational one. Another option would be to pull the shared parsing into a helper. I'm keeping this to renames, in the same spirit as the spelling fixes happening alongside in ResourceMgr (m_assetbundle_extension, m_avatar_*_dic, DoDestroyCoroutine). A restructure would change more surface than a naming cleanup justifies. The renames must not collide with anything. s0 and s1 are already used inside ReadBundleDict and don't clash in the operational method. I should check that no field or other local in AssetBundleMgr is already named bundle_dict. That would only be shadowing, but it would be confusing. These are locals, so no callers need updating.

Behaviour stays the same. A null bundle still throws, and a line without two parts still throws on s1[1]. Duplicate keys still throw from Dictionary.Add. I'm not touching any of that here. A regression test should feed both methods a known dictionary text and assert the returned key/value pairs match the pairs from before the rename. It should also assert that the two methods give identical results for identical input.